The shop-preview demo's step log prints the inventory wrong. The funds line appends the value of `InventoryMaintainer.Instance.Export()`, but Export writes the inventory JSON to the log itself. Each step should show funds, then the inventory once and readably.

Right now `Show` prints the step, the preview line (name, description, price and the visible button element), and then one funds line that joins the Coins and Gems balances with `InventoryMaintainer.Instance.Export()`. Export writes the inventory JSON to the log itself, so its return value is probably not the JSON string. Worse, because Export runs while the concatenated string is still being built, its own output lands before the funds line. The fix is to end the funds line after the Gems balance and call Export as a separate statement. Export then does the logging, and its output follows the funds line.

I'll add a short comment saying Export logs on its own, so nobody folds it back into the concatenation later. No other code needs to change. A test of the demo output should check that after each step the funds line ends with "Gems" and is followed by exactly one inventory JSON dump.